The test suite hard-codes the same test user GUID (all 4s) in many places. It appears as a static field in the service-order tests, as another field in the shared order/inspection helper class, as a field in the photo test data, and as literal GUIDs written inline in SQL insert statements and in constructors. These copies can drift apart. If the seeded user ever changes, every copy has to be found and edited by hand. I want every test that needs "the test user" to take it from one place on the shared test base, so the suite agrees on a single identity.

Right now `OrdemServicoTests` declares its own `internal static readonly Guid Usuario` with the 4444… value. It passes that to `Os.New` and `Inspecao.New`, and sets it on `SIVPP_UsuarioConclusaoId`. `OsTeste` has its own public `Usuario` with the same value, and the inspection, CIPP, decontamination and photo tests reach for `OsTeste.Usuario`. The photo data uses `FotosDados.Usuario`. Two other fixtures skip fields altogether. One builds `new Guid("4444…")` inline. The other embeds the string literal straight into the SQL text of a `SIVPP_OrdensServico` insert.

All of these classes already relate to `TesteBase`. `OrdemServicoTests` derives from it, and `OsTeste` already reads `TesteBase.Empresa`. So the natural home is a `UsuarioId` member on `TesteBase`, alongside `Empresa`. I prefer that over keeping `OsTeste.Usuario` as the canonical one. `OsTeste` is a static helper, not the base class. Making it the source would still leave test classes depending on an unrelated helper just for an identity. Classes deriving from `TesteBase` can write plain `UsuarioId`. The static `OsTeste` must qualify it as `TesteBase.UsuarioId`.

For the SQL literal case I switch the value to a parameter, `@Usuario`, and bind `UsuarioId`. The column value stays the same, but it comes from the shared source. I must check that the parameter order in the `Executar` call still pairs names with values correctly. Once every reference moves, I delete the duplicate fields from `OrdemServicoTests` and `OsTeste`. I probably also delete the one on `FotosDados`, but I still need to check whether anything else uses it. I should grep for the 4444… string across the test project to catch stragglers.

The value `TesteBase.UsuarioId` holds has to be a user that actually exists in the test database. Foreign keys on orders, inspections, photos and decontamination rows depend on it. No new test is needed. The existing tests passing unchanged is the check, because each of them inserts rows that reference this user.